The helper that runs a handler once on the first modal dialog lives with the voucher/payment test helpers, yet tests across the suite (reports, cheques, accounts) rely on it. It should sit with the shared, general-purpose test helpers so unrelated tests stop depending on a payment helper class.

Right now the report tests open walled reports through Books.Once. It wraps a dialog handler so it runs only on the first dialog. If the handler throws, the dialog is closed and the failure goes into Ui.Messages as "dialog failed: …". Nothing about it is specific to books or vouchers. The cheque tests use it too, and the new account export test needs it. So I'm moving it onto Make, which already holds generic helpers like Unique, DoubleClick and Account. The behaviour stays the same.

In this file that means switching the two call sites to Make.Once. One is the wrong-password check on MarkUpRepToolStripMenuItem_Click, the other is the Walled helper. Each of the other callers needs the same switch, and Books.Once goes away. The once-only guard and the close-on-failure have to carry over exactly. Otherwise a throwing handler could leave a modal open and hang the run. The existing tests already cover this well enough.